Code in the TalviNex namespaces reads Unity's frame time through the bare name `Time`. Once a project type with that name is visible there, it stops resolving to Unity's clock. It should keep resolving to Unity's clock everywhere, so movement, spin and timers behave exactly as now.

This coroutine moves the object by `translation` times `Time.deltaTime` each frame for `duration` seconds and adds `Time.deltaTime` to `elapsedTime`. It also spins `_spriteRenderer` by `-360 * rotationSpeed * Time.deltaTime`, signed by `Mathf.Sign(translation.x)`. When the time is up it explodes with no hit object. Inside `namespace TalviNex`, the bare `Time` is looked up in the enclosing namespaces before any using directive, so a `Time` type in `TalviNex` would take precedence over Unity's. That probably breaks the build or silently binds to the wrong clock.

I could rename the clashing type or add a using alias to every file. I prefer writing `UnityEngine.Time` at each call site: it is explicit and does not depend on per-file directives. The same rewrite is needed in the other files that use `Time.deltaTime` and `Time.time`. Any use of `Time.timeScale` or `unscaledDeltaTime` in the project still needs a check. No behaviour should change: time stays scaled, and a time scale of zero still freezes travel. A test should pin down that the projectile still covers `translation * duration` and spins clockwise when moving right.